Client passwords are written to the clients table as plain text by several flows: web signup, password change and reset, SMS registration, the bot's user updates and the CreateUser call. Every flow should store the password's hash instead, consistently, so no readable password is kept.

Today the CreateUser test checks phone, email and that a sid is set, but says nothing about the password column. In the data layer, several client-creation paths assign the raw `data.Password` to `password`. `SetNewPassword` also stores `newPassword` as is, even though its doc comment claims to match "the other flows". I am switching those writes to `BLL.Core.Password(...).Hash`. The sid stays derived from the plain text through `getsid`, so sign-in tokens keep working.

Because the storage change spans many flows, each test gets an assertion that the stored value equals `new Password(x).Hash`. In this test that means checking that the client created with "pw1" has exactly that hash in `password`. It is an exact equality, not just "not equal to pw1", so a different hashing scheme would fail too. Verification paths such as verifycredentials and sign-in probably need to compare hashes as well. Those still need a look across the other files.